The adjacency check in the jigsaw lock misspells its first parameter as "lasetIndex", which makes the code harder to read and search. Rename it to a correctly spelled name so the puzzle code reads clearly. The swap behaviour must stay exactly the same.

IsAdjoin in JigsawLock takes a previous index and a current index. It returns true when the current index is one of the grid neighbours of the previous one: right, left, below or above. It uses m_list as the column count and m_row as the row count to guard against wrapping across row edges and running off the top or bottom. The only problem is the parameter name "lasetIndex", a typo for "lastIndex". It shows up in every condition, so the misspelling runs through the whole method.

I'm doing a pure rename of the parameter inside the method body. Since it is a positional parameter of a private method, callers shouldn't need any change, though I'll still look over the call sites to be sure. I'm keeping every comparison, modulo and division unchanged, because the edge guards carry the real logic. The rename fits the same naming cleanup going on elsewhere, such as groupStart and m_MatchWidthScale. An existing adjacency test, if there is one, should pass unchanged, including the row-edge cases.